The GetData partial that checks a crop year's nutrient sources no longer builds against the current data layer. Its using directives point at old Dejavu, BasicDAL and Syslog namespaces, and the source filter reads a year property that nutrient sources no longer expose. It should compile and select a farm's sources for the requested crop year again.

Today the method filters DataAccess.Data.NutrientSourcesList by s.SourceYear == year and the current farm ID. It then walks the matches in list order, and the first qualifying source decides the result. NutrientSources now carries its year as CropYear, the same name LimeSources uses elsewhere. So I switch the predicate to CropYear and keep the farm check, the loop and the return rules as they are. The edge cases are a year with no sources, which still returns 1, and a source with a zero total. A test should pin these for one farm and one year, and should check that sources from another year or another farm are not picked up.

The imports are the other half of the fix. Dejavu, Dejavu.Utility, BasicDAL, the bare DejaDAL and Utility, SnapPlus.UserProfiles and Syslog are stale. Syslog is a class, so I bring it in with using static SnapPlus.Logging.Syslog, as the other files now do. SnapPlus.DejaDAL, LookupDAL, Abstract and Logging stay. Any leftover SourceYear references in the rest of GetData probably need the same rename, so I still need to check for them.